On the buyer management page, the continuations that hide the busy indicator and read the shipper-detail and save results check only whether the task has completed. A faulted or cancelled call then crashes when its Result is read, and the user never sees the error. Failures should surface as a readable message, and a result should be used only when the call actually succeeded.

Each continuation on this page hides the BusyIndicator and then reads task.Result whenever task.IsCompleted is true. IsCompleted is also true for faulted and cancelled tasks, so a remote failure makes the Result read throw inside the continuation. One of the three sites already has a comment saying this about faulted tasks but still uses the same check. I don't want to repeat "Status == RanToCompletion plus show the fault" at every call site, so I'm adding a small Succeeded extension on Task in the Support helpers. It shows the base exception's message when the task faulted and returns true only for RanToCompletion. A cancelled task just returns false, with no message.

All three continuations switch to this check, and the stale comment goes away. The first one reads shipperDetailTask.Result rather than task.Result; that still works, since the continuation's task is that same task. A test should cover three cases. A faulted task shows one message and skips the Result read. A cancelled task does nothing beyond hiding the busy indicator. A successful task still runs the Flag handling.